On the rankings screen, every tap of the search icon adds another handler for the opponent-info message. After a few taps, picking a player in the search popup runs the handler several times and may open that player's profile repeatedly. Choosing a player should open the profile exactly once, however many times search was opened.

SearchIcon_Tapped calls SubScribeMsgCenter(true) before opening the PlayerSearchNP popup. With hasPlayer true, that method subscribes a handler to "OpponentInfo" for PlayerInfo on this page. MessagingCenter.Subscribe adds a new subscription even when one already exists for the same subscriber and message. Nothing on this path unsubscribes it, so each tap stacks another handler. One message then fires all of them, and the profile probably opens once per earlier tap.

The simplest fix is to call MessagingCenter.Unsubscribe<PlayerInfo>(this, "OpponentInfo") inside the hasPlayer branch, right before the Subscribe. That makes the call idempotent whatever the caller does. It also avoids tracking a "subscribed" flag or needing the popup's close path to clean up. Unsubscribe when nothing is registered should be harmless. I also update the comment in SearchIcon_Tapped so it no longer says handlers pile up. A test should tap search several times, send one "OpponentInfo" message and check the handler runs once.